The c_acotarpl and c_enumvertices commands accept an old-style 2D polyline (POLYLINE) at the selection prompt, because their selection filter lets it through. Neither command then handles it: instead of numbering vertices or drawing side lengths, the command fails and only reports an error. Both commands should number and measure a closed POLYLINE exactly as they do a lightweight polyline, bulges included. Separately, C_OBSERVACIONES asks for text with "Intro para terminar", but pressing Enter at that prompt should end the command and draw nothing, which does not happen today.

Today, in DrawCotasPoligono and in the vertex-numbering command, the code reads the selected entity and does `ent as Polyline`. The selection filter admits both LWPOLYLINE and POLYLINE, but a Polyline2d is not a Polyline, so the cast gives null. The next access throws, and the catch block reports it. The existing comment even admits this. The fix I want is a small helper, ComoPolyline, that returns the entity cast when it is already a Polyline. When it is a Polyline2d, it builds a fresh in-memory Polyline by walking its vertex ObjectIds, reading each Vertex2d's X, Y and Bulge, and copying Closed. Both commands can then keep the rest of their geometry code unchanged. Narrowing the selection filter to LWPOLYLINE only would be simpler, but it would refuse drawings users already have. The copied Polyline is never added to the database, so it only serves as a geometry source. Anything that reads properties off `ent`, such as the layer check for the text height, still reads the original entity. A 3D polyline is not a Polyline2d, so it falls through to the cast as before.

For C_OBSERVACIONES, the text prompt invites Enter to finish. I need to check the exact status an empty string produces and make the early return cover it along with cancel, so no layer or entity is created.

Tests: create a closed three-vertex Polyline2d in model space inside a transaction, then run c_enumvertices and c_acotarpl on its handle. Assert that vertex label "3" is placed at (10,10.11) on C_REFCOTAS, and that the hypotenuse text "14.14" appears. For observations, a second run that answers the text prompt with "" must leave the LIST output identical.